The enhanced-interest-rate checks return cached answers that are shared across sub-accounts. Whichever sub-account asks first sets the result, and every other member gets that answer until the cache expires. That means members may be shown or denied enhanced rates wrongly. Each sub-account should get its own answer.

Today, ShouldShowEnhancedInterestRates and MemberHasSelectedEnhancedRates both call CheckCacheAsync with cacheResult set to true, but they pass fixed keys, "ShouldShowEnhancedRates" and "MemberHasSelectedEnhancedRates". The subAccountId goes to _accountService but never into the key, so the first cached result is served to every sub-account until it expires. The existing comment even notes this. The fix is to build the key from the existing key plus the id, such as "ShouldShowEnhancedRates:{subAccountId}". I could instead turn off caching with cacheResult false, but that gives up the cache for no reason, since the answer really is per sub-account.

The same mistake sits in PushNotificationsDomain.GetRegistrationAsync, whose "GetRegistrationAsync" key ignores registrationId. So I'll key that by id too and update the class summary that says reads pass a fixed key. Other domains built on DomainBase probably deserve a look for the same pattern. A null or empty id would still produce a key shared by all such calls, which is likely fine. A test should call each method with two different ids against a stubbed service that returns different values, and assert that each id gets its own result.